The dumper gets several DXF constructs wrong. A closed polyline whose last vertex has a bulge loses the arc back to its first vertex. Bulge arcs ignore the bulge's sign for direction, and bulges over 1 never take the long way round. Block references nested inside other blocks are not expanded. Entities with ByBlock colour do not take the reference's colour. Attributes get an extra rotation from their parent even though they already sit where the reference puts them. Text strings come out lower-cased. Output should match the drawing on all of these, because users compare it against what CAD shows.

The bulge entry point of ArcToLineSegmentsHelper finds a center from the chord and bulge. It then measures the angles of both endpoints around that center and hands them on with smallChord set to true. That discards two things the bulge encodes. The sign sets the direction, and a magnitude over 1 means the arc is longer than a half circle. With smallChord forced, any bulge beyond 1 is drawn the short way. The direction then comes only from how the generator resolves two angles, not from the sign. I want the end angle to come from the start angle plus the bulge's included angle, which ConvertToAngleInRadians should already give. I also want the short-or-long choice to follow whether the absolute bulge is at most 1.

GetCenter also needs two fixes. Past a half circle the center lies on the same side of the chord as the arc, so the side factor has to flip when the absolute bulge exceeds 1. One branch tests p1.X >= p2.X with p1.Y >= p2.Y. That catches a horizontal chord running right to left, such as (2,0) to (0,0), probably on the wrong side. Making the Y comparison strict should let that case fall through to a later branch. I still need to check that this later branch gives a positive bulge the middle point (1,0.5) on that reversed chord. I considered special-casing each direction in the angle-based overload instead. But the bulge overload is where the sign is known, and the other overload takes real angles from arc entities and should stay as it is.

The polyline case is separate. A closed polyline's closing segment can carry a bulge on its last vertex. Right now the fixture's polyline yields only 23 points: the first arc's 21 points, then the two straight vertices. The closing arc should add its own 21 points and come back to the first vertex, so I expect 44 points. Points 32 and 43 are worth pinning: the arc's midpoint region at (0.5, 11.5) and the return to (0, 10). I need to look at how the polyline reader walks the vertices and handles the closed flag, because that is probably where the last bulge is dropped.

Blocks raise the largest set of questions. A reference inside a block definition has to be expanded recursively, with the outer transform composed onto the inner one. Colour has to be resolved against the reference. An entity with ByBlock colour takes the inserting reference's colour, while one with its own colour keeps it. The blocks fixture's expected output then grows to six features, and the first line's colour becomes green instead of red. The reference carrying the "HATCH" extended data should still be skipped. I also have to guard against a block that references itself, probably by tracking the chain of blocks being expanded.

Attributes are already stored in world coordinates at the position the reference places them. Adding the parent's rotation on top turns them a second time, so ParentRotation should be 0 for attributes. Text strings are being lower-cased somewhere in the text path. Before I touch that, I need to find where it happens and confirm that nothing relies on it for matching layer or style names. The expected strings become "°A ±1 ∅2 50%", "ONE", "TWO" and "Tag Value", so the special-character codes must still be replaced without changing case.

For tests, the bulge test should be table-driven and check the start, middle and end point for each case. The cases are: either sign on a chord in either direction, a half circle, and bulges of ±2 taking the long way. The count should be 21 for every one. The dumper tests should pin the 44-point closed polyline, the six block features with their colours and the seed point, and the unrotated attribute. The text tests should pin the preserved case.